The themes' cards, the ones that carry a Footer, are stored as ButtonItem components, so they are not drawn as cards the way the trash board and the monitor panels are. Fields whose names contain "alia" are also not recognised as text boxes by the name-based matching. Both should map correctly: theme cards should render with card styling, and alias-style fields should render as ordinary text inputs. Then those screens will look consistent with the rest of the studio.

Before the lookup in Items, the resolver folds several component ids onto the element that draws them. PortalSection becomes Form. PortalText and PortalHtml become TextBox, Ultra becomes Button, Auto becomes TextBox, and ResponsivePanel becomes Card. ButtonItem is not in that chain, so it goes to the Items check and then to ElementOfName. There it probably matches nothing card-like. The themes' cards are ButtonItem, so that is why they miss the card look. The fix is to add ButtonItem next to ResponsivePanel in the same ternary, so it resolves to Card. I'll update the comment too, so the reason stays next to the mapping. Adding a separate Items entry for ButtonItem would scatter these aliases, and this chain is where they already live.

For names, the pattern table maps substrings to component types. Names containing "alia", as in alias or aliases, fall through today. I'll add ("alia", TextBox) beside the other text-box patterns. I should check that no earlier pattern already claims such names with a different type, and that "alia" doesn't catch unrelated names. Order in the table may matter.

Separately, attribute values are now written with inner quotes escaped as &quot;. This matters for cards that carry values with quotes in them. A test should check three things: ButtonItem resolves to the Card element, a field named like "alias" resolves to TextBox, and ResponsivePanel still resolves to Card.